When the channel answers a purchase as unpaid, the game pops a "购买失败！" confirm dialog the player has to dismiss. An unpaid answer should only leave the player with nothing given, with no extra dialog, so it behaves like a quiet refusal.

Right now SDKManager's billing answer handler does two things in the unpaid branch. It calls IpaManager.Instance.payFail with the stored Callback. Then it looks up Pad_ConfirmDialog through UIManager, guarded for a missing manager or pad, and calls ShowConfirm with "购买失败！" and "确定". The dialog is the only thing I want gone. The payFail call stays exactly as it is, so the kept callback still runs its failure path. I considered moving the message into payFail or into each purchase's callback instead. But that would bring the same popup back for every caller. Any feedback should come from whoever owns the callback. Dropping the UIManager lookup also removes the null-guard edge case with it. The class header comment mentions telling the player and needs trimming to match.

The shop test should pin down the new behaviour. After the 60-diamond, 6-yuan buy is refused, DialogText is null and Player.diamond stays at 50. The test no longer clicks SureBtn for that step. The existing check that the next payment still goes through should keep passing, which shows the refusal leaves no pending state behind.